Two report host endpoints have no test coverage in the tests for the WebMvcHost report and email flows. One is drilling into a report from a text report view: the drill view should link to an HTML page that lists the drilled rows. The other is sending an exported file by email with no recipient: the user should get a clear "To not specified" error with a 400 response, and no mail should go out. Both paths need tests so regressions get caught.

The text-report test already requests GetTextReportOutput in tile mode and checks that the Gamma Open row shows and Beta does not. Nothing requests RenderReportView with IsDrillMode=true and DataDrillModeType=DataDrillText. I will extend that test to ask for the drill view. The rendered view is expected to carry a link under "/h/HtmlPage/Page/". I take the first href with that prefix, HTML-decode it because the query string is probably entity-encoded in the markup, then fetch it and check it shows "Alpha is due". Splitting the markup on that href prefix is brittle. It does keep the test tied to the link the page really renders, not a link I build myself.

In the email test, I add a second post to SendExportedFileInEmail after the valid one. It uses the same ExportedFolderId, an empty To, and no Message. It should return a validation list containing "To not specified", with the browser status at BadRequest. The existing check that the outbox holds exactly one mail, addressed to ann@example.com, runs after this. So it also confirms that the rejected request stored nothing. If the endpoint does not validate yet, the controller needs a look to make it return 400 with that message.